When renaming or moving a folder, a failure while registering one of its child objects is not treated as a failure. The operation can carry on and report success while the tree is only partly moved. Any child registration failure should abort the whole operation and return a failure result to the caller.

Inside the recursive rename, RenameNewChildObject returns a count in ret. Today nothing checks that value, so a zero or negative result is ignored and the loop goes on to the next entry. If the entry has FolderFlg 1, the code even recurses into it using the new ID. The exception handler above logs the error, but ret may still hold an earlier success value. So the caller can be told that everything succeeded.

I'll throw an InvalidOperationException as soon as ret drops below 1, with ret in the message. That way the existing catch logs it, and the cleanup in finally still runs. In the catch I'll set ret to 0 so any caught exception ends as a failure. That covers both my new throw and real database errors. Returning early in the loop would skip that shared handling. Whether the transaction is actually rolled back in finally still needs a check. A test should make a child registration return 0 and assert that the overall result is 0 and no deeper recursion happens.